The tabbed grid has several editing problems. Typing a plain V or X into a cell pastes or cuts instead of entering the letter, because the paste/cut keys ignore the Control modifier. Text copied from Windows programs arrives with "\r\n" line endings and often a trailing line end, so pasted values carry stray carriage returns or pick up an empty extra item. On a read-only grid, moving a row can lose it. Selecting every row, the new row included, breaks row deletion. Each style refresh also leaks a font. All of these should be fixed.

Right now, past the copy/paste target check, the key handler returns early only when the grid is read-only, and then switches on e.KeyCode alone. A comment even says V and X act with or without modifier keys, so a bare V typed while a cell is current pastes the clipboard. The fix is to add !e.Control to the early return. That lets the letters fall through to the cell, and it keeps the switch as it is. Testing modifiers inside each case would also work, but a single guard is simpler.

GetClipboardDataList splits the raw Clipboard.GetText() on '\n' and on '\t', and the split with more pieces wins. With Windows endings every line except the last keeps its '\r', and the comment admits this. A value copied as "p\r\n" splits into "p\r" and an empty string. I want to normalise "\r\n" to "\n" first, then drop a single trailing "\n" so a copied value becomes one item. I only strip one line end. A deliberate blank last line in a multi-line paste still counts, which seems right. A lone '\r' (old Mac endings) remains unhandled.

MoveRow checks only row validity and whether from equals to. The body removes the row and inserts it back, and on a read-only grid the insert does not put the row back, so the data is lost. Rejecting this.ReadOnly up front and returning false is the simplest fix. GetSelectedRows currently takes its count from SelectedRowCount(). Under Mono that count includes the new row while SelectedRows leaves it out, so the count and the collection disagree. I'll use SelectedRows.Count directly and skip any entry whose IsNewRow is set, because the uncommitted row can be neither removed nor moved. DeleteSelectedRows probably relies on this list, so selecting all rows should delete only the real ones. RefreshStyles creates a new SavedGridFont on every call. I'll dispose the previous one first, using a null-conditional call for the first refresh. I still need to check that nothing else holds on to that font object.

In a related change in another file, the edit dialog now calls EndEdit before reading the row, FileFullPath returns the name with its extension, and copy failures show a message instead of being swallowed. Tests should cover these cases. GetClipboardDataList on "p\r\n" should give exactly ["p"]. Plain V and X key events should leave the cell unchanged, and Control+V should paste. MoveRow on a read-only grid should return false with the column data unchanged. Selecting every row and then deleting should remove the three data rows and leave ActiveRowCount at zero.